The golden-image test for HTV_CreateGoldenImage only ever passes the inspect area as a single region. Callers can also hand it an inspect area made of several regions. The test should confirm that splitting the area into pieces gives the same light and dark images, so that regressions are caught.

Right now the test builds the light and dark golden images from one inspect rectangle. It then checks mean values inside and outside that area. It never covers a multi-region inspect object, even though such an object can probably reach this routine. If the operator handles only the first object of a tuple, or fails to union the objects, the result changes quietly and no test notices. I want to cut the same area into two adjacent rectangles that together cover Inspect. The split is at column 100: 50–149 by 40–99 and 50–149 by 100–159. I join them with ConcatObj and run HTV_CreateGoldenImage again with the same parameters.

I don't want to hard-code the expected means. The better check is that err is 0 and that the means of light2 and dark2 over Inspect match the single-region results exactly. That ties the test to "same images" rather than to particular numbers. One edge case is the seam between the halves: because the rectangles touch and do not overlap, any double counting or gap along the split column would show up as a different mean. No production code needs to change.